When an edit window is opened from a list on the main window, it edits a separate copy of the row instead of the list's own row. Edits should be made on the list's row itself, and the window should still save after the list's tab is closed.

Right now the base control lazily creates its own session through XPOHelper.CreateSession and disposes it in Dispose. Closing a list's tab therefore disposes the session that the list's rows live in. To keep an edit form working after that, Functions has a special case: when the parent form is GlobalVariablesWin.MainForm and the row is not new, it reloads the row by key into the form's unit of work. The form then edits a copy rather than the list's row, and that path differs from every other one.

The simpler fix is to stop the control from disposing its session, so the row's session outlives the tab and the form can work on localRow directly. With that, the main-window special case in Functions is no longer needed.

The cost is that sessions are no longer released when controls close. That probably needs a look for open connections or memory growth. Because the session is still created on first use, a control that never touches Session never creates one.

A test should open an edit from a main-window list, close the list's tab, then save, and check that the list's own row object is what gets changed and persisted.